The invoicing component for contract customers no longer builds against the current base and data libraries. Several enum members, the data-proxy namespace and the global data object it calls have different names there now, and the database-configurator contract it implements has changed. Nothing about invoicing itself should change: same queries, same ini file and keys, same error reporting. It should just compile and run against the present libraries, and refer to its ini folder and init error messages the way the other components (article, ride, reservation contract) now do.

Today GGInvoicing imports GData.GDProxy and calls the shared data object as GData.GDProxy.GD in several places. These include the GroupTicket lookup, the Ticket label load, and the ContractCustomer and PaymentType lists. It refers to enum members such as EDBDriverType.ADBAccess and ADBSQLServer, EInitMessages.EIMFileNotFound and EIMInitMsgObjectFailed, EGroupTypeCode.EGTCInvoicing, EErrorLevel.ELFatal and EDBJob.EJBISManager. Most of its public database wrappers carry Implements GBasic.IDatabaseConfigurator clauses: BaseType, DSN, MakeQueryUnicode, IsDataBaseUnicode, ConnectDB, DisconnectDB, the lock and transaction calls and the ExecuteQuery family. All of these now fail to resolve against the libraries the rest of the solution uses.

The cause is the renaming in the shared libraries. The data proxy namespace is now GData.GDataProxy, and the global data instance is reached through GData.GDataGlobal.GD. The driver types are EAccess and ESQLServer. The init messages are EIMFile and EIMMessage, which the new article component also uses. The invoicing group type is EGTCInvoice, the fatal level is EErrorFatal, and this job is EDBJISManager. These fixes are mechanical one-to-one renames. The SQL text, the Access-versus-SQL Server branches in the OrderOperation and SaleOperation updates, and the ALTER COLUMN on Config stay exactly as they are; only the enum spellings in the Select Case and If conditions change.

The interface is the less obvious part. JobType keeps its Implements clause, but every other wrapper loses it. The interface probably now declares only JobType, or at least no longer declares those members. I still need a look at the class header's Implements line and at the interface itself to confirm it. Keeping the wrappers as plain public members is better than deleting them. Callers inside this file and elsewhere, such as InitDB building its error text from Me.DSN, still use them. Keeping them also keeps ByRef signatures like LockTable and ExecuteQueryWithResult untouched for those callers.

For the ini path, I change "\ini\GInvoicing.ini" to "\INI\GInvoicing.ini" in both Init paths. This matches the article, ride and reservation components, which all build GPath & "\INI\...". On a case-insensitive file system this probably changes nothing at runtime, but it keeps the components uniform. The config keys read stay the same: Database/Message, Database/Server and the driver type. The error call sites keep their text suffixes too: " GInvoicing.ini", " GInvoicing" and " [DSN=...]". The comment in InitDB calls that message the file-not-found one, and it now goes through EIMFile. I have to make sure that enum value still yields file-not-found wording, or the comment becomes misleading.

I also have to make sure the remaining files that reference this class don't depend on the old interface casting, meaning code that treats GGInvoicing as an IDatabaseConfigurator and calls ConnectDB through it. If such code exists, it needs updating together with this change. Any other project still importing GData.GDProxy has the same problem.

A test should pin down several things. The project builds. JobType returns EDBJISManager. WriteDriverTypeInConfig still writes "ACCESS" with an empty server for the Access driver and "SQL" with the given server for SQL Server. The GroupTicket queries still filter on the invoice group type code. A missing message key in the ini still reports the file message with "GInvoicing.ini" appended, and a failed message-database init reports the message-object error.